The tools disagree on which option flag means "use the selection": this fishnet tool reads one name, others read different ones, and one even reads an unrelated validation flag. All tools should honour one shared selection option, so setting it behaves the same everywhere.

Right now this tool decides whether to use the overlay selection with `options.IsForced` or `LayerHasSelection()`, then requires `AskUseSelectionAsync()` to agree. It computes that twice, once for `fishnet.UseSelection` and once for `useSelection`, which feeds `UpdateOverlayCount`. Because `&&` binds tighter than `||`, null options simply fall back to the layer check. The trouble is the flag name. Sibling tools read `SelectedOnly`, `UseSelection`, `UseSelectedFeatures`, and in Identity `SkipFastValidations`, which probably isn't a selection setting at all. So the same caller setting is likely honoured by some tools and ignored by others.

I'll switch both expressions here to `options.Enabled` and keep the rest of the condition as it is. The other tools are moving to the same property, so I won't keep old names as aliases, which would let the names drift apart again. Any callers that set the old flags still need a look. A test should check two cases. With `Enabled` set and no layer selection, the user is still asked, and a yes means the selection is used. With null options, the layer's selection alone decides whether the user is asked.